On Linux under Mono, tray balloon notifications from the monitor often come up blank: the popup appears but nothing is painted in it. The notifications should show their title and message text properly, because users rely on them to learn when the service state changes.

Both ShowToolTipMessage overloads call notifyIcon1.ShowBalloonTip directly on whatever thread they are called from. The server start and stop logic probably runs in tasks, so the balloon is created off the UI thread. Windows tolerates that. Mono's X11 backend does not: the balloon window is created, but it never gets paint messages because no message loop runs on that thread.

I'll route the call through MainDispatcher.BeginInvoke so the balloon is always shown from the UI thread. I'm using BeginInvoke rather than Invoke so that a task thread never blocks waiting on the UI. The four-argument overload stays the single place that shows balloons, and the three-argument one will pass 5000 to it. One side effect is that balloons now only appear when the UI thread pumps messages. The tray tests therefore need to pump with Application.DoEvents. A test should check that a balloon requested from a background task still shows once the dispatcher queue is drained.